The nutritional-data lookup on specification parameter-profile grids still asks for its role and value-column attributes by their old names. The attribute definitions it relies on have probably been renamed, as the cross-contamination code's were, so the lookup may no longer build or may miss grids that are configured correctly. It should find the grid and its value column by the current attribute names.

Today the loop looks at a grid's Attributes for one whose ShortDescription equals NutritionalCalculationAttribute.Role's description and whose non-empty Value equals NutritionalCalculationRole.Nutritional's description. If it finds one, it looks for a non-empty attribute whose ShortDescription is NutritionalCalculationAttribute.ValueColumn's description. Those member names now seem out of step with how the enums are probably named. The cross-contamination declaration code has been moved to ComponentDeclarationAttribute.ComponentDeclarationRole, CrossContaminationData and MayContainColumn, so I expect the nutritional enums were renamed the same way to Configuration, NutritionalData and NutritionalValue. I still need to confirm that against the enum definitions. I will point the three references at those members rather than add the old names back as aliases, because one name per concept keeps the configuration unambiguous.

The matching logic itself stays as it is. It still compares ShortDescription, not Description as the declaration code does. It still requires non-empty values, still takes the first match in list order, and still skips a grid that has the role but no parsable value column. A test should pin down two things. A grid with the Configuration attribute set to the NutritionalData description and a NutritionalValue column is picked. A grid that has the role but an empty value column is skipped and the next grid wins.